The level scene is laid out for a fixed 480x320 screen. On larger screens such as 960x640 or 1136x640, the HUD icons, texts, pause menu, help slides and victory/defeat banners keep their 480x320 pixel sizes and positions, so the interface looks tiny and out of place. The level also feels static. There are no drifting clouds and no flickering flames in the background, no ambient battle sound plays, and the level and overlay sprites are not tinted with the day/night cycle. The GUI should keep its layout in proportion on any screen, and the level should carry this ambience.

Right now the level scene builds its two sprite sheets by creating a bare object and adding a LinkedSpriteManager. No renderer material is assigned and nothing reacts to time of day. The GUI is built with Make.texture and Make.text using absolute coordinates from a 480x320 design. These include the wave and gold texts made by guiText, the abilities, pause and speed-up icons, the tower and ability icons, the price labels and the upgrade tooltip. Nothing adjusts them to the real screen size. The help slides, pause-menu buttons and victory/defeat banners are in the same position.

The root cause is simply that no component rescales these elements. I'll give Make two helpers. The first is scaledTexture, which attaches a GUITextureScaler before building the texture. The second is scaledText, which attaches a GUITextScaler with a set of "hud font" sizes and then builds the text. Most call sites in this file become one-word swaps from texture to scaledTexture and from text to scaledText. That is cleaner than sprinkling AddComponent after every call. Not every element fits that helper, though. The pause menu's buttons come from Make.button, so I'll add GUITextureScaler to each child of MenuParent in a loop before the menu is deactivated. The victory and defeat banners are centred overlays, so they get GUITextureSimpleScaler instead. The help slides get their own InteractiveHelpScaler. All of these are added while the objects are still active, and only then set inactive, so the components exist when they are shown later.

For the sheets, I'll fold the duplicated setup into a sheet helper. It creates the object, gives it a renderer with a named material ("level sprites" or "characters' marks"), adds the LinkedSpriteManager, and adds a DayNightSpriteManagerRecolorer so the material's tint follows the cycle. Having the material set explicitly is what makes a tint colour observable at all.

Ambience gets its own method, called after gui(). It creates a Clouds object with a "clouds" material and MoveClouds, which scrolls the texture offset. It places two BackFlame objects, a short one and a long one, at z 5 on either side. Each flame shares the same three sprite descriptions on the level sheet and a three-frame animation, and its flameType picks one of them. Finally it adds an Ambience object whose AudioClipPlayer plays "battle ambience". A small flame helper avoids repeating the sprite setup. Both the flames and the clouds depend on the level sheet and camera already existing, so ambience() runs late in the build.

Other places need the same treatment. The title scene should scale its difficulty buttons and the "level not opened" menu. It also gains a fading "tap to start" prompt, and the hero title and experience texts get GUITextSimpleScaler with "title font" sizes. The camera should probably keep a 480-unit-wide view on any aspect ratio. I still need to check how the scaler components compute positions for wider screens, where the help icon shifts sideways but the hero panel stays put.

Tests should pin down concrete rectangles at 960x640. The help slide should come out at double size (600x400 at 180,120), the pause icon at 64x64 at 880,560, and the tower icon at 80x80. The gold text should use "hud font 24". The camera should span 480 units at both 960x640 and 1136x640. For ambience, the tests should check that "battle ambience" plays just after the level scene loads and that the level sheet material's _TintColor is set to half-transparent black. The ShortFlame sprite should eventually play its animation. Over a few seconds the clouds' texture offset should drift by the expected amount, wrapped with Mathf.Repeat.